When an auto-import setting is copied, the copy loses its import mode, its import file type and its order format. Copied settings then behave differently from the originals. Every import-related setting should carry over when a setting is duplicated or edited through a copy.

The copy routine in AutoImportSetting takes over the schedule fields from x_Setting, such as _Repeat, _Interval and _EndTime, along with _StockItemImportOptions, _Key and _uid. It never assigns _ImportMode, _ImportFileType or _OrderFormat. A copied setting therefore keeps whatever defaults those fields had, and the editor then shows the wrong mode and file type. The dialog reads x_Setting.ImportMode and x_Setting.ImportType, so a copy would fill cboImportMode and cboImportType wrongly. I assign the three backing fields directly, in the same style as the fields around them. That avoids property setters that might fire side effects or validation.

I am also making the class partial. The import-related members, including ImportFileType and ImportSourceName, probably move to a separate part, so I need to check that the copy method still reaches every backing field there. Any import-source field may also need copying, and I should check that too. A test should copy a setting with non-default mode, file type and order format and assert that all three match.